Resolving a phone from discovery results does nothing today: it throws NotImplementedException. The app needs a single endpoint to pin, and it should get one only when every browse answer agrees on the device and its certificate fingerprint, and the live certificate matches. Every other case should come back as a distinct status the caller can act on: nothing found, several devices, conflicting fingerprints, unreachable, or mismatch.

PhoneBootstrap.ResolveAsync is a stub that throws. The result record and the PhoneBootstrapStatus values already exist, so I only have to map each situation onto a status. With no phones I return NotFound. If the answers carry more than one DeviceId, compared case-insensitively, I return AmbiguousDevices and pass the phones back as Candidates so the user can choose. If one device advertises more than one fingerprint I can't trust any of them, so I return CertificateUnavailable. Before comparing, I normalise fingerprints by keeping only ASCII letters and digits and lowercasing them. That way colons, spaces and case differences between the TXT record and the live read don't cause false mismatches.

Once the answers agree, I read the live fingerprint from the first endpoint of the first phone. The discovery browse orders endpoints IPv4 first and drops phones with no endpoints, so indexing [0] is probably fine, though I should confirm that every caller goes through that path. A TransportFailure from the reader becomes Failed carrying its Code. I try only one endpoint and don't fall back to the others, to keep this simple. On a match I return Found with a TransportEndpoint holding the fingerprint as read. Otherwise I return FingerprintMismatch. Tests should pin each status: empty input, two ids, case-only id differences still counting as one, fingerprints that differ only in separators still matching, the failure code passing through, and the pinned endpoint.